Sending "next service" reminders by SMS from the vehicle and equipment lists needs a reliable record of what was sent. Each send should be saved against the client and the vehicle or equipment state it came from, so staff can see that a notice went out. Repeated sends must each be recorded, and they should all fall under one "AVISO PROXIMO SERVICIO" category rather than creating duplicates. If the client has no default phone and the user cancels the phone choice, nothing should be recorded and the user should get a clear "No se enviaron SMS" error.

The flow I care about starts with `CargarListaVehiculoProximoServicio` (or `CargarListaEquipoProximoServicio`), which fills the filtered list. The user picks states into `lstSeleccionadosVehiculoEstado`, and `EnviarMensajesProximoServicio("SMS")` runs inside the class's own transaction. What I want to pin down is its persistent side effect. Every send should write a `salutacion_linea` row carrying the `cliente_id` and the `vehiculo_estado_id` or `equipo_estado_id`, under a `salutacion_categoria` described as 'AVISO PROXIMO SERVICIO'. I still need to check how much of this the current code already does, especially whether the category is looked up before it is inserted.

For the vehicle side, the test needs a client whose entity owns a phone. I'll add a small helper that creates an `entidad`, a `telefono` with `mensajes_default` set by a parameter, and a `cliente` tied to that entity. The phone number gets a random suffix, so repeated fixtures probably won't collide if the number has to be unique. The first test gives the state a `km_promedio` of 5000 and a date 50 days back, so it should fall inside the window ten days ahead. It then loads, selects and sends twice, committing each time. It checks that there are exactly two lines for that state, that the client id is right, and that there is exactly one category row. That last check guards against the category being created again on every send.

The second test covers a client with no default phone. Here the code should show a phone picker. I'll answer it with Cancel through the dialog-answering helper and record the exception instead of letting it propagate. The assertions are that exactly one dialog was shown, that the message contains "No se enviaron SMS", and that no `salutacion_linea` exists for that state. The state is added to the selection list directly, so this test doesn't depend on the loader's date logic.

The equipment side gets a matching test in its own test class. It uses a default phone, a `proximo_servicio` three days out, and the "NO" filter argument to the loader. It asserts that the client id is recorded on the line and that `est.v_TieneAviso` reports true afterwards. That property probably reads from the database, so it should reflect the line just written. Together these tests fix the behaviour: always record, never duplicate the category, and write nothing when the user backs out.